Popup mediators subscribe to their views' button and visibility events using hand-typed string literals such as "BasePopupView.pressCloseButton". If the view and the mediator spell an event name differently, the compiler cannot catch it. The listener then never fires, and a button silently does nothing. The popup event names should be referenced in a way that is checked at compile time. Behaviour should stay exactly as it is today.

Right now InboxPopupMediator registers OnCloseButtonClick and OnValidateButtonClick against the literals "BasePopupView.pressCloseButton" and "InboxPopupView.pressValidButton". It removes them in OnRemove with the same literals repeated. The other popup mediators do the same: WheelGain, WellConnected, GameOver, SecondChance, Like, FBInfo and Notation. Each repeats strings like "BasePopupView.hidden" or "LikePopupView.pressLikeButton" in both its add and remove calls. A typo in any one of these copies is invisible until runtime. A mismatch between the add and remove strings would also leave a stale listener behind. The fix is to reference event-name constants declared on the view classes, for example BasePopupView.PRESS_CLOSE_BUTTON, BasePopupView.HIDDEN and InboxPopupView.PRESS_VALID_BUTTON. I could instead keep a shared event class like AppCenterEvent. I prefer putting each constant on the view that dispatches the event, so that the owner and the name live in one place.

Those constants must hold exactly the old string values, or the views' own Dispatch calls must also switch to the constants. Otherwise listeners stop matching. The views still need checking for both points. The AppCenterEvent listeners are left untouched. A test should confirm that pressing close, and Inbox's validate button, still reaches the mediator handlers. It should also confirm that OnRemove actually detaches them.